The phase-1 CSTA sequence decoders do not build against the current ASN.1 runtime because of how they call tag matching. They must compile again, and keep decoding explicitly tagged SEQUENCEs exactly as before, including consuming end-of-contents octets after indefinite-length encodings.

In Decode, the class calls base.MatchTag twice. The first call reads the SEQUENCE tag and takes totalLength from it when explicitTagging is set. The second matches Asn1Tag.EOC when explicitTagging is set and totalLength is -9999. MatchTag is probably a static member of Asn1Type in the runtime. C# does not allow reaching a static member through base, so the call has to name the type directly. That is Asn1Type.MatchTag, the form a sibling decoder already uses for its EOC check. I qualify both calls the same way. Nothing else in Decode changes: the Init() call, the decode context and the -9999 sentinel comparison all stay as they are.

Other decoders in the package use the same base.MatchTag pattern and need the same edit. Some also refer to indefinite length through Asn1 or Asn1Length, and those references move to Asn1Type.INDEFINITE_LENGTH. Here the sentinel is still the literal -9999. It probably matches that constant, but I should check. A test should decode one explicit SEQUENCE with definite length and one with indefinite length, then confirm that the EOC octets are consumed and the buffer sits on the next value.